When a circuit setting changes, the outgoing message shows the wrong converted value for the two temperature settings whenever the server and display units differ. An ambient setpoint of 20 °C should read 68.0 °F, and a dead band of 5 °C should read 9.0 °F, as the query side already shows. The reverted-setting message has the same fault, so users see inconsistent temperatures.

Today `CircuitSettingChangedEvent` computes a flag that is true only for `AmbientTemperatureSetpoint` and passes it as the last argument to `UnitConverter.Convert`. The expected results suggest that argument actually means "treat this as a difference", so the meaning is inverted. The setpoint is probably being scaled with no offset, which would give 36 for 20 °C. The dead band, which really is a span, probably gets the full absolute conversion and comes out as 41. `CircuitSettingRevertedEvent` has the same flag logic, so both need the same correction.

I could rename the flag and negate it, but that still makes every other setting behave as a "difference". Instead I will set the flag only for `SetPointDeadBandTemperature`, matching the query side, and name it `isDelta`. Other settings then get the value conversion, and when server and display units are the same the result should probably stay unchanged. The F0/F1 formatting stays as it is. A test should add both settings converting Celsius to Fahrenheit and read `CurrentValue` from `ToSettingChangeMessage()`. That pins "68.0" for the setpoint and "9.0" for the dead band, which fixes both the offset and the scale. A matching check for the reverted event would be worth adding.